The difficulty scaling in the enemy's difficulty setup works, but its two local modifiers are named backwards. The one called the HP modifier actually scales attack power, and the one called the attack modifier scales max HP and the HP deadline, including the Double-mode and per-level bonuses. Anyone tuning difficulty reads the names, edits the wrong number and gets the opposite result. I want each modifier's name to match the stat it scales, with the explanatory comment matching too. The actual numbers enemies end up with on every difficulty, mode and level must stay exactly the same.

Right now `InitDifficultSetting` sets two locals per difficulty. `hphardModifier` gets 0.5, 2, 4 or 8 and is multiplied into `attackpower`. `APhardModifier` gets 0.7, 1.2, 1.5 or 2, picks up the 1.5 factor in `GameMode.Double` and the `0.1*curLevel+0.9` level factor, and scales `MaxHp` and `HPdeadline`. The behaviour is fine. The problem is only that the names say the opposite of what the code does. The comment even has to spell out that attackpower is scaled by the "hp" modifier, which is a sign the names are wrong.

One obvious route is to keep the names and apply each modifier to the stat its name suggests. That would change gameplay: attack would take the Double and level scaling, and HP would get the steep 0.5–8 range. That is not what I want. So I am swapping the names instead. The steep range becomes `APhardModifier` and goes into `attackpower`. The gentler range becomes `hphardModifier`; it takes the Double-mode and level multipliers and goes into `MaxHp` and `HPdeadline`. I am also swapping the declaration order so AP comes first, to match the switch. I am updating the comment so it says attackpower is scaled by `APhardModifier` and HP by `hphardModifier`. The worked example stays correct: Level2, Double, level 3 gives 1.2*1.5*1.2 = 2.16 for HP and 2 for attack. A difficulty outside the switch still leaves both at 1. Both are locals, so nothing outside the method sees the names. Subclasses overriding this virtual method probably have their own copies worth checking for the same confusion.

A test should pin down that `attackpower`, `MaxHp` and `HPdeadline` come out the same as before. It should cover each `GameDifficult` level, both game modes and a few level numbers. That includes the `(int)` truncation on the HP values, and the cached `intHp`/`intpAP` used by `ResetHPAP`.